Updating or deleting a school accreditation record fails or hits the wrong rows. The condition text sent to the stored procedure loses the start of its first column name. The condition should reach the database intact, so these operations affect exactly the intended record.

In the update path, the SET text is trimmed with `s.Substring(2)`. The condition text `s2`, however, is trimmed with `Substring(5)` before "MyM" is replaced with " = ". The method that calls `MyCode.Utils.M` trims its parameter string the same way. The pieces are joined with a leading ", " (for example `", EntryID="`), which is two characters. Cutting five therefore probably eats the separator plus the first three characters of the first column name, and the SQL that reaches `spSchoolAccreditationUpdate` is malformed. The fix is to strip only the two-character separator, matching the SET clause.

I could rebuild these strings without a leading separator, for example with a join. Keeping the existing prepend-then-trim pattern is the smaller and more consistent fix. The update returns null when `s` is empty, and the `M` path always appends EntryID, so `Substring(2)` won't go out of range. Several other model classes make the same kind of offset correction, and each needs checking against its own separator width. A test should capture the string handed to `K` and `M` and assert that the first column name is complete.